The public `SheetProtection(bool, string worksheet)` method in `ExcelUtilities` has a confusing boolean parameter named `UND_OBEN` and a local named `oAct`. Neither name says what it means. Callers and maintainers should be able to tell at a glance that the flag switches protection on or off and that the local holds the resolved worksheet.

The method fetches a worksheet by name through `GetWorksheet`. If the result is null it throws a `NotSupportedException` with a German message. Otherwise it forwards the flag and the sheet to the other `SheetProtection` overload. The flag is called `UND_OBEN`, which is unclear and hides that it decides whether protection is switched on. The local `oAct` also does not say it holds the sheet. I am renaming them to `ein` and `sheet`. This is purely cosmetic: the null check, the exception text and the delegation stay exactly as they are.

Renaming a parameter in C# can break callers that pass it by name (`UND_OBEN: true`). I need to search the project for named-argument uses and update them, probably alongside the other overload's parameter for consistency. I will leave the existing comment alone, even though it says the call throws when the sheet cannot be resolved while the null check already sits above it. No behaviour changes, so existing tests should simply still pass. A test that a null worksheet still raises `NotSupportedException` would pin this down.